In the point-of-sale expenses form, choosing a cost center from the grid's list does not save that cost center correctly. The cell can hold the cost center's displayed name rather than its number, and that name is copied straight into CostCenterID. The same fault affects the purchases/sales expenses form. When a user picks a cost center such as "Main Cost Center", the saved expense line should carry that cost center's number. Reopening the form and saving again should keep it unchanged. Rows without a cost center should still save 0.

On save, the loop over the grid rows already resolves the account column. If AccNameTo holds a displayed name, it looks up the DataRow whose DisplayMember matches and writes that row's ValueMember into AccTo. If nothing matches, it keeps the cell value. The cost center branch has no such step. When CmbCostCenter is non-empty, its value goes into CostCenterID unchanged. A pick in the list can leave the shown name in the cell, so the name lands where a number belongs.

I'll give the cost center the same resolution as the account. I'll search CmbCostCenter's DataTable for a row whose DisplayMember equals the cell text, take its ValueMember, and keep the cell value when nothing matches. That way a cell that already holds the number still works. I'm also rewriting the account lookup from FirstOrDefault with Equals to a plain loop that compares ToString on both sides. Equals on boxed objects fails when the cell's value type differs from the column's, for example a string against a differently typed column. Comparing text avoids that, and it keeps the two lookups identical. FrmExpPurchases_Sales has the same two spots, so it gets the same treatment.

The tests for both forms should pick "Main Cost Center" on one line and leave the other line without a cost center. The saved records should then show CostCenterID 4 for the first line and 0 for the second. After reopening and saving again, the same values should persist. This checks that reloaded rows, whose cells may already hold numbers, still fall through to the right value. Account 1101 and the amounts and taxes should stay as they were.